The hero window lists the player's own character first and opens with it selected. Raising that entry's soul (zhuhun) level does not work the way it does for a hero. The server reports the player's soul and favour in the same form it uses for a hero, but the client looks the data id up only among the servants. The player's own entry therefore resolves to nothing. The player's soul level should rise exactly as a hero's does: map stars and gold are spent, the new level is applied, its attributes are added, and the window redraws.

At present, IcPlayer.GetServantByDataId walks m_oServants and returns the servant whose m_iDataId matches, or null. The hero window puts the player itself first, and the server reports that entry's soul and favour as a hero's, keyed by the player's own data id. That id never matches a servant, so the lookup comes back null. The soul-level answer for the player is then probably dropped or handled as "no hero". The existing test sidesteps this: it explicitly selects SWORDSMAN and checks that hero, so the default first entry is never exercised.

The narrowest fix is in the lookup itself. When iDataId equals m_iDataId, GetServantByDataId returns this, and otherwise it behaves as before. I prefer that to special-casing the player at each caller. Everything that maps a hero data id to a role (soul level, favour, attribute refresh) then covers the player entry with no new branches. IcPlayer is an IcRole, so the return type already fits. One thing I still need to check is the callers that assume the result really is a servant in m_oServants, for instance anything that iterates, removes or counts servants. Those would now get the player back. I also need to confirm the data id check cannot collide with a real servant's id. The method's doc comment should state the new rule so the behaviour is not surprising.

The test should stop selecting SWORDSMAN and instead use whatever the window selects first, which is CGameWorld.MainRole(). Starting with no map stars, activation is still refused. With stars and gold set to the level-1 cost plus 2 and plus 7, one click should bring the following results:
- ATTR_ZHUHUN_LEVEL on the main role reaches 1.
- Gold drops to 7 and stars to 2.
- The hp line in the adds panel ends with the level-1 iHpAugm.
- Max HP grows by the difference between the level-1 and level-0 augments.
- FrameLoop.Exceptions stays empty.